The ini helpers read_ini_int and write_ini_str take a first argument called p_section, but it is not an ini section. It is the file name without its ".ini" extension, which the code appends before reading or writing. Anyone reading a call site or the log lines would expect a "[section]" lookup that never happens. The parameter should be named for what it really holds, with no change in what gets read, written or logged. This fits the wider cleanup of misleading local names elsewhere in the project.

read_ini_int reads the whole of p_section + ".ini" with File.ReadAllText, splits it on '\n' and scans for the key. Its success and not-found log messages print p_section as the file's base name. write_ini_str works the same way. It reads p_section + ".ini" as UTF-8 if the file exists, rebuilds the content with the key set or appended, and writes it back to p_section + ".ini". Neither method parses "[section]" headers, so the name p_section is plainly wrong. That matters because elsewhere the project uses an IniFile indexer with real section names such as "vendor", and the two styles are easy to confuse.

The fix I want is a rename to p_file in the signature and every use inside both methods. I am not reworking the helpers to understand sections or to go through the IniFile object. That would change which file and which keys get read. The intent here is to match the name to the current behaviour, not to change the behaviour.

Behaviour must stay the same. The ".ini" suffix is still appended. The range check still falls back to p_default. The catch-all still logs "file not found" and returns the default. The log text changes only in the variable feeding it, which holds the same value. C# callers pass these arguments by position, I expect, but I still need to check for any named-argument call such as p_section: in the project, which would stop compiling. A test could call read_ini_int on a temporary base name holding a known key, an out-of-range value and a missing key. Each case should return the same value and log the same message as before. A write_ini_str round trip should leave the same file content.